Spell checking in the dispatcher does not work unless the running program is named exactly xmlprn.exe. The dispatcher builds the paths to the .aff and .dic spelling files from its own executable path on that assumption. When the name differs, it never finds the files and logs "Cannot find spelling files for language …", even though the files are in the languages folder beside the program. The spelling language list on the scanner page and the UI language loader should agree with the dispatcher on where that folder is. The dispatcher's log calls also need to move to the database's log-level values.

To find the spelling files for a language, the dispatcher lower-cases Application.ExecutablePath and replaces "\xmlprn.exe" with "\languages\<language>.aff", then does the same for ".dic". If the executable has any other name, Replace finds nothing and returns the lower-cased executable path unchanged. File.Exists then fails for both files, and the method logs at info level that it cannot find spelling files and returns. That is the whole problem: the lookup depends on the file name of the process, not on where the process lives. The dispatcher is probably not always started as xmlprn.exe, so the folder is never found.

The fix is to build the path from Application.StartupPath, which is the directory of the running executable, joined with "languages" and the language name plus the extension. That stops depending on the executable name and on the lower-casing side effect. I could instead generalise the string Replace, for example by replacing whatever file name ExecutablePath ends in. That would still be string surgery on a path and would keep the lower-casing. Path.Combine states the intent directly and inserts the separators itself. The language dictionary loader gets the same treatment, as does its "xx-XX.xml" regex, which now accepts either slash. The new scanner page already lists spelling languages by enumerating *.aff under StartupPath\languages. With this fix, the names offered on that page are the same files the dispatcher then opens.

A few edge cases need care. The "none" language still returns before any path is built, so nothing changes there. Before, the executable path was lower-cased, but the language part was inserted after that and kept its case. Now the language name keeps the case it arrives with. Windows file lookups ignore case, so this should not matter in practice, but the directory part is no longer silently normalised. The three-argument Path.Combine overload needs a framework version that provides it. The loader uses the same overload, so the project probably targets one that does, but that is worth confirming. Whether the folder exists at all is only checked through File.Exists on the two files, and that check stays as it is.

The rest of this file touches logging throughout. Every DB.Singleton.Log call passes a Severity value (Warning, Error or Info). The log level should come from constants on DB instead: LOG_WARNING, LOG_ERROR and LOG_INFO. The loader drops its using of Valrania.XMLPrinter.Variables, which suggests Severity is probably going away with that namespace, so every caller has to switch. The mapping here is one to one: each Warning becomes LOG_WARNING, each Error becomes LOG_ERROR, each Info becomes LOG_INFO. Module names and messages stay unchanged, including the one catch that logs ex.Message rather than ex.ToString(). I still need to check that the DB constants store the same values the old enum did. Otherwise existing log rows and whatever reads them would shift meaning.

Other files need the same pass. Any remaining Severity references elsewhere in the project need to go, and any other ExecutablePath-based language paths need the same rewrite. I'll search for "xmlprn.exe" replacements across the solution. Calls that start xmlprn.exe by name through Path.Combine or StartupPath concatenation are a different matter. They launch the tool and do not locate data, so they stay.

For tests, the key case is running the dispatcher from an executable with a different name, or from a path in mixed case. With a valid language that has both an .aff and a .dic in the languages folder, spell checking should load and no "Cannot find spelling files" entry should appear. A language missing either file should still produce that info log and return. "none" should still return without touching the disk. A logging check should confirm that an error, a warning and an info entry are each written with the level the DB constants define.